The object pool and a few nearby scripts carry redundant casts and verbose constructs. The most common one is an explicit GameObject cast on Instantiate results, which the generic overload makes unnecessary. This adds noise and draws IDE warnings. The code should read cleanly without changing behaviour.

In ObjectPoolScript, each place that creates a pooled copy wraps the call as (GameObject)Instantiate(pooledObject). There are three such places: the initial fill loop, the replacement of a destroyed (null) slot, and the willGrow branch. If pooledObject is declared as a GameObject, which it probably is, Unity's generic Instantiate<T> already returns GameObject. The cast is then a no-op that only clutters the code and triggers a redundant-cast hint. I drop the cast and keep everything else the same. The copies are still set inactive where they were before and stored at the same index or appended. The grow path still returns the new object without deactivating it.

The same cleanup belongs in the related scripts. ColorScrollView's "as GameObject" on Instantiate goes. MakePath's temporary local goes. The ternary in Painter that yields true/false goes, along with a needless float cast. The controller should compare currentMode to Mode.Brush instead of casting to int. None of these changes behaviour. The check is that the project compiles, and a quick play-through should show that the pool still fills, replaces destroyed entries and grows as before.